The camera controller still uses placeholder local names that say nothing about what they hold. There is a generic `vector` in two methods, `tempVal` in the look-at coroutine, and a parameter called `val` on the public `SuspendMouseLook`. Anyone reading the path-switching or look-at code has to trace each value back to learn whether it is a mouse-look factor, a world-space aim point, or a rotation being blended. The names should describe their contents, and the matching slerp loop in the path follower should read the same way. Behaviour must stay exactly as it is.

The controller does three things where the names get in the way. When the active path is replaced, it reads `MouseLookFactor()` from the outgoing path's `FollowPathMouseLookModifier` into a local called `vector`. If the old path is still playing, it returns early. Otherwise it makes `givenPath` active and hands the same value to `SetModifierValue`. When aiming at a target, it builds another `vector`: the target position raised by half the renderer's vertical extent. It then starts `LookAtPoint` with it. Inside `LookAtPoint`, `tempVal` begins as the target object's rotation and is repeatedly slerped toward `finalRot` by `counter / 1.3f`. The loop stops on elapsed time, not on reaching the rotation. `SuspendMouseLook(bool val)` passes `val` to `SetSuspendMouseLook` and `!val` to `SetPauseTimer`.

Nothing is broken here. The trouble is that the same name, `vector`, means a mouse-look factor in one place and a point in world space in another. `tempVal` also hides the fact that it is the running blended rotation. I'll rename them: `mouseLookFactor` for the value carried across paths, `lookPoint` for the aim position, `currentRot` for the accumulating rotation, and `suspend` for the boolean. With `suspend`, the existing comment that mouse look and the pause timer always take opposite states reads directly off the two calls.

I considered going further, for example pulling the repeated `GetComponent(typeof(FollowPathMouseLookModifier))` cast into a helper, or turning the `1.3f` duration into a named field. Either would change the structure of the code, not just its readability. I am keeping this strictly to renames so it can be checked by eye. The ordering also stays as it is: the factor is read before the playing-track check, and `pathDir` is assigned before that check too.

Renaming the parameter of a public method changes nothing for positional callers in C#. A call site that uses the named argument `val:` would stop compiling, so I need to search the project for that before finishing. The coroutine in `FollowPath` has the same slerp-from-previous-result shape with its own `tempVal`. I'll rename it to `currentRot` there as well so the two loops read the same. Its logic, the clamp of `counterLimit` to `animationLength`, and the `counter / counterLimit` fraction all stay untouched. The other locals are private to their methods, so nothing outside depends on them.

Since behaviour must not move, the tests to pin down are about preserved outcomes. After a path switch, the new path's modifier should hold the factor the old one reported, and only when the old path was not playing. `SuspendMouseLook(true)` should leave the pause timer set to false, and `false` should set it to true. The point handed to `LookAtPoint` should be the target position plus a quarter of the bounds height. The rotation sequence fed to `SetModifierValue` should match frame for frame what it was before, including stopping slightly short of `finalRot`.